When a database is updated together with its secondary switch databases, the repairs meant to run before and after each secondary's schema update do not run on that secondary's database. Each secondary should get its own repairs, and the main database's repairs should still run on the main database.

In the loop over secondary databases, each secondary updater gets the main updater's progress handler and import guid. Then mainUpdater.RunSecondaryBeforeRepair runs, then secondary.Run with connString.ConnectionString, then RunSecondaryAfterRepair. The repair callbacks build their parameters from DAOSettings.OverrideConnectionString, so the before-repairs run on whatever connection is set at that moment. That is probably still the main database.

I could pass the connection string through the repair events, but that would change every subscriber's signature. The repairs already read the override, so I set it to the secondary's string right before RunSecondaryBeforeRepair. I expect secondary.Run to leave the override on that database, so the after-repairs also see it. I also expect the main Run to restore the main string once the loop ends. Both still need a check. If the main Run does not restore it, the main after-repairs would run against the last secondary. An exception inside the loop could also leave the override pointing at a secondary.

Separately, the repairs now open their SqlConnection themselves, because NPoco needs an open one. A test should use one main and one secondary database. It should check that both the before-repairs and the after-repairs see the secondary's string, and that the main after-repairs see the main string.